The stage check that picks the dependence push in OrderChoiceRules casts both sides of an enum comparison to int. That is noisy and hides intent. The line should compare the DependenceStage values directly while keeping exactly the same push selection for every stage.

Right now the push is chosen by comparing (int)stage against (int)DependenceStage.Dependent. Any stage at or past Dependent gets s.PushDependent, Hooked gets s.PushHooked, and earlier stages get 0. C# enums already support ordered comparison on their underlying values, so the casts add nothing. Comparing the enum values directly reads like the comment above it, "Dependent and any later stage", and behaves the same way.

I'm leaving the ternary structure and the withdrawal Math.Max step alone. Only the comparison form changes. The one thing this depends on is that DependenceStage's declared order still matches the progression, with Hooked before Dependent and later stages numbered higher. The int cast relied on that too, so nothing new is at risk. A quick test should confirm that Hooked, Dependent and a later stage each give the expected push.